The red envelope window's View method is hard to read because its locals have meaningless generic names. The split pieces of the money string are held in a variable called `array`. Both avatar instances in the loop are called `gameObject`, which also looks like the component's own `gameObject` property. Please rename these locals to say what they hold: the whole and fractional parts of the money, and the instantiated user avatar frame. Nothing visible should change, including the window's text, avatar placement and inactive-player effect. This belongs with the same naming cleanup being done across the other UI windows.

View splits `userInfo.hongbao` on '.' and puts element 0 into MoneyTxt and element 1 into MoneyTxtFloat. It then fills the avatar slots. When i is -1 it instantiates the UserFG prefab under AddPoint0 and loads the player's own avatarurl into Mask/HandImg. For each invitee it instantiates the same prefab under "AddPoint" + (i + 1) and sets the UIEffect effectFactor to 0 for inactive entries and 1 otherwise. It then loads that invitee's Usersprite. The split result is named `array`, and both branches name their instance `gameObject`. Inside a class that derives from BaseWnd, and so probably from MonoBehaviour, that local shadows the inherited `gameObject` property. A reader could easily take a transform call on it as acting on the window itself. That is the main reason to rename.

I'll call the split result `moneyParts`, since it holds the integer and fractional parts of the money string. I'll call each instantiated prefab `userFG`, after the prefab path "Prefabs/UIObj/UserFG". A name tied to the prefab tells the reader which object is being parented and decorated. The existing comment says `hongbao` must contain a '.' or `array[1]` throws, so it has to name the new variable too. Otherwise it points at something that no longer exists.

I could also pull the duplicated instantiate-and-parent code out of the two branches into a helper. I'm holding back. This is a naming pass, matching the renames going into ChallengeOpenWnd2 (`box`, `level`, `now`/`next`), Package (`areaDates`, `slotIndex`, `effect`) and ChallengeGameWnd (`targetCount`, `isTarget`). Changing structure here would mix a behaviour-neutral rename with a refactor and make the review harder. The two locals live in separate block scopes, so both can be called `userFG` with no clash.

The known fragility stays as it is. A `hongbao` value without a '.' still throws on index 1. That is out of scope for a rename, and the comment keeps warning about it. Slot numbering, the break condition and the effectFactor ternary are untouched. I only need to make sure every use of the old names in View is replaced, including the `Find("Mask/HandImg")` calls in both branches. A missed one would either fail to compile or, in the `gameObject` case, quietly bind to the window's own property and still compile. That makes it the one mistake worth checking by eye.

This UI code probably has no automated test. A check would open the window with a `hongbao` like "12.34" and a few invitees, some inactive. It should confirm that MoneyTxt shows the part before the point and MoneyTxtFloat the part after. It should also confirm the player's avatar lands in slot 1 and invitees in the following slots. Finally, inactive invitees should get effectFactor 0, and the results should be identical before and after the rename.